The submission methods in the private service API client each build two NameValueCollections for the multipart POST: one for plain form fields and one for file paths. In this method they are called nvc and conStr. Sibling methods use dic/dic2 and nvc/nvcfile for the same two roles. None of these names says which collection holds form values and which holds files to upload, and conStr even suggests a connection string. I want consistent, self-explanatory naming here, matching the sibling methods, so the code is easier to read and review. Behaviour must not change.

Right now the method creates nvc and adds oss_type to it. When authorizedType is cert, it also adds the escaped id and corporate_number to nvc, and later, in either mode, the escaped remarks. A second collection, conStr, gets application_zip and, in the cert branch, the file paths Settings.filepathSignature and Settings.filepathCertificate after the signature and the Base64 certificate are written to disk. Both collections go to Post, nvc in the fourth position and conStr as the last argument. So nvc is the set of form fields and conStr is the set of file parts, but neither name says so.

I'm renaming them to values and files, the same names I'm using in the sibling submit and correction methods, so every call site reads Post(..., values, out response, out errLogMsg, files). I'm only renaming locals, not adding a wrapper or changing Post's signature. That keeps the change mechanical and the key names ("oss_type", "id", "corporate_number", "remarks", "application_zip", "signature", "certificate") byte-for-byte identical. The server contract can't shift. The escaping calls, the file writes and the order of adds all stay as they are. The argument order passed to Post stays the same too, only the names change.

I have to catch every use, including the adds inside the cert branch and the Post call. A missed reference would fail to compile, so the build itself checks that the rename is complete. Behaviour is unchanged. A useful test would still assert that in cert mode Post gets id, corporate_number, oss_type and remarks as form values, and application_zip, signature and certificate as files. In the other mode it should get only oss_type, remarks and application_zip.